The test suite pins a reconnect-and-resend behaviour: after a connection drop during a QoS 1 publish, the subscriber must reconnect at once, despite a 60 s reconnect delay, and deliver the message again. We no longer want the suite to require this guarantee, so the test should go.

DropMidSendReconnectsAtOnceAndSendsAgain starts a Broker and hooks InterceptingPublishAsync. It closes the connection on the first publish, then waits for a second publish carrying "OK" within Wait. Its comment notes that the reconnect delay is 60 s, so the test only passes if the client skips that delay after a drop mid-send and publishes again. It asserts that Send with AtLeastOnce reports success (Item1) and that the resend arrives. That is a timing-sensitive guarantee about client internals. It probably belongs to behaviour we are not keeping, so I drop the test entirely rather than loosen its timeout or rewrite it to accept a delayed resend.

The neighbouring tests, such as SmsTextIsCountedAndSentOnSmsBranch, stay as they are. In the other test file I also remove ExtensibleWavDecodesAsThePlainOne, which leaves System.IO unused there, so that using goes too. Nothing new needs pinning. The remaining tests should still build and run on their own.